The XML doc comments in the level-system scripts begin with a "CG36" tag on class summaries and with ordering numbers on member summaries. Those numbers are often duplicated or out of order. These are leftovers that clutter IntelliSense. The comments should keep only their plain descriptions so the documentation reads cleanly.

Across LevelEvent, Main, Level, LevelSystem, LevelManager and Loading, every class summary starts with "CG36". Most member summaries start with a digit, such as "1关卡UI" or "3传送场景，变更动画". The numbers don't match anything in the code. LevelManager uses "2" for both the list field and DataBind. Loading places 6 and 7 in reverse order in the file. So the prefixes mislead more than they help, and they show up verbatim in tooltips.

I'll strip the prefix and leave the descriptive text and code untouched. I won't renumber, since any sequence would break again as members move. Some other scripts probably carry the same prefixes and need the same pass. I'll only touch the summary tag text, leave param tags and inline // comments alone, and take care not to drop a leading digit that is part of real wording. No behavior changes, so a compile check is enough.